The achievements file path is built twice, once where progress is loaded at start-up and again where it is saved on destroy. If one copy is changed and the other is not, progress gets saved to one file and read from another, and players silently lose it. The save and the next load should always use the same file.

Today `Start` builds the path by combining `Application.streamingAssetsPath` with "achievements.txt" into a local, and reads saved progress from it in place of the shipped `achievements` TextAsset once the file exists. `OnDestroy` repeats the same combine into its own local before opening a `StreamWriter`. The two strings match now, but only by copy. The comment in `Start` already says that the file `OnDestroy` writes is the one read back, so the code should hold that path in one place. I'll turn it into a private `filePath` field on `AchievementManager`, set it in `Start`, and have `OnDestroy` use the field. A static readonly value would also work, but `streamingAssetsPath` is better read at runtime than in a field initializer, and setting it in `Start` keeps the existing flow.

One edge case: if `OnDestroy` ever runs without `Start` having run, `filePath` is null and the `StreamWriter` constructor throws. `AchievementList` is probably filled in `Start` too, so that path likely already fails. It still needs a look, not an assumption. A test should check that progress saved by `OnDestroy` is what the next `Start` reads back.